EquipAdapter.Instance cannot be built under Mono. The default pattern manager it wires exposes a member that returns a WPF Window, so tests must rebuild its managers by hand. I want the library's pattern interface free of WPF, so the real singleton can be exercised directly in tests.

IMachinePattern declares GetWindow, which takes a PatternAgentBase, PatternInfo, a camera display object and FovInfo, and returns System.Windows.Window. That return type is the only reason this file imports System.Windows. Any type implementing the interface drags in WPF, and the default pattern manager behind EquipAdapter.Instance does. Under Mono that type cannot load, so the current test copies the getter's wiring by hand instead of calling Instance. Nothing in the library calls GetWindow. Rather than hide the Window behind object or another abstraction, I'm dropping the member from the interface and the using along with it. I'll leave a short doc comment on the interface explaining why it's absent. Implementers can still keep GetWindow as an ordinary method. The default implementation and any external implementers probably need a look for explicit implementations or override keywords that would stop compiling.

The test can then reset the private static instance field through reflection and go through EquipAdapter.Instance. It should check that repeated calls return the same singleton. It should also check simulation mode, zero results from the default trigger and alarm, empty pattern types, and default motion, position and sequence adapters for every FOV and subsystem.